The "show" command in the test/debug console reports whether an object is active, along with its text, sprite, slider value and locked buttons. It does not say when an object's Image component is switched off. An active object whose image is disabled is invisible, yet it prints as if it were shown. The report should flag this so scripted checks and people reading the output can tell.

Right now Show collects parts for the named object: text from a field, the sprite name taken from either the Image or the SpriteRenderer, the slider value over its maximum, and "not interactable" when a button is locked. Each check only looks for the component or its content. Image.enabled is never read. In the preload screen, LoadingImage can be an active GameObject while its Image stays disabled, and in that case Show's output looks exactly like a visible image. The start test already has to call run.Get<Image> directly to check this.

I'll append "image disabled" when an image is present and not enabled, right after the sprite entry. That keeps the current comma-joined format, and output for enabled images does not change. I only report the negative case, the same way the button check only reports "not interactable", so existing expected strings in tests stay valid. Objects with a SpriteRenderer and no Image are not affected. I'll also update the summary comment to mention the new case.